A payment (Pardakht) in the treasury screen that spends two or more customer cheques posts its customer-cheque accounting lines (type 29) more than once. Reopening a saved payment with «آخرین», removing one of its cheques and saving over it also goes wrong. It clears shBody lines keyed by the removed cheque's pk, which can belong to other documents, and it can leave the payment's own stale lines in place. A saved payment should carry exactly one set of cheque lines for the cheques it still holds, and other documents' lines must stay untouched.

When the payment is saved, the customer-cheque branch inserts a PardakhtChequeCustomer row for each cheque. It then calls SodooreAsnad.PardakhtChequeCustomer with pardakhtPK and the whole grid from tShenavar1.GetData(). That call sits inside the per-cheque block, so a payment with two customer cheques posts the full set of type 29 lines twice. The call already takes every cheque at once, so it belongs once per save. I am moving it just after that block closes, still inside the surrounding branch, so it runs a single time.

The removal paths have a related problem. For each entry in deletedCheques1 the code calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete with the cheque's own pk and type 29. It does the same for deletedCheques2 with type 30. The payment's lines are posted under pardakhtPK, not under each cheque's pk, so those deletes miss the payment's own lines. They can instead wipe type 29 or 30 lines that some other document happened to post with a sourcePK equal to that cheque pk.

The fix is to key those deletes on pardakhtPK and keep the cheque-specific work keyed on the cheque. That work is resetting state to 1, deleting the cheque, and removing the pardakhtchequecustomer or pardakhtchequeus row. Because the deletes sit inside loops, they now run repeatedly with the same key. That is harmless, since the later ones find nothing. I could have tried to delete only the individual lines belonging to one cheque, but the posting routine builds the lines from the whole grid. Clearing the payment's lines of that type and reposting from the remaining grid is simpler and matches how they were made. I still need to confirm that the save-over path reposts both kinds after the deletes, so the remaining cheques end up with exactly one set. The edit path further down probably has the same cheque-pk keying and needs the same treatment. I'll go through it in the same pass.

Edge cases. A payment whose removed cheque was its only customer cheque should end with no type 29 lines under pardakhtPK. A cheque edited rather than removed must not leave its old lines behind or end up doubled. Lines posted by other documents under a number that equals a cheque's pk must survive, whichever of the two types they are, and so must lines of an unrelated type such as 2.

For the test, I'll set the treasury posting setting and the cheque default codes. I'll give contact 21 a tafsili, seed two customer cheques 601 and 602 with pks safely above existing ones, and take both into a new payment. I'll add two of our own cheques, 9001 and 9002. After the first save there should be exactly four type 30 and four type 29 rows in shBody. Then I'll insert three foreign rows with headerPK 0 and sourcePK equal to the pks of cheques 602, 9001 and 9002, using types 29, 2 and 30.

Next, the test loads the payment with «آخرین» and removes 602 from grid1 and 9002 from grid2. It edits the remaining own cheque to number 9003 and saves. It should then find one cheque numbered 9003 and exactly two type 29 and two type 30 rows with headerPK not zero. All three headerPK-0 rows should still be there. Every message should be either a success notice or the print prompt.